When a message has been retried more than three times, it should be marked abandoned in Message_index_r so processing moves on. This abandon update should be a plain statement through DataSource, without opening and holding a separate connection just to build a command.

Today, once retryCount goes past 3, the code opens a connection from DataSource.Connection() inside a using block. It creates a SqlCommand from that connection only to carry the @state and @msgid parameters, then hands the command to DataSource.ExecuteNonQuery along with the update text. That connection is opened just to build a command, and whether ExecuteNonQuery runs on that connection or on its own probably depends on the DataSource helper, which I still need to check. Either way, it is a heavier path than this one update needs.

I'll build the statement directly and call the single-argument ExecuteNonQuery. The state value is Message_index_State.Abandon.GetHashCode(), which is an integer, so it can go into the text unquoted. msgid goes inside quotes with each single quote doubled, so an id containing an apostrophe still produces valid SQL. The retry messages and the reset of retryCount to 0 stay as they are. A test should confirm that after more than three retries the row's state equals the Abandon value, including for a msgid that contains a quote.